The lobby networking code carries small readability snags. The local variable holding the cleaned-up username is named as if the name were generated, when it is only sanitized. The packet reader checks the magic header against a raw integer literal, not the shared protocol value. We want the names to say what they hold and the header check tied to the single protocol definition, so future edits cannot drift.

In UpdateProfileInLobby I call NetProtocol.SanitizeName on profile.Username and keep the result in a local called generatedName. Nothing is generated here. The value is just the sanitized username, which the host writes into its own slot and a client passes to WriteSlotRequest. Renaming it to sanitizedName is purely local and changes no behavior. In the packet-handling path, after reading the first uint, I compare it against the literal 1397446998u. The writers in NetProtocol emit NetProtocol.MagicHeader, so the reader should compare against that same constant. Then the check and the writers cannot diverge if the header ever changes.

This is not a protocol change, so the value on the wire has to stay identical. I need to check that NetProtocol.MagicHeader is declared as a uint equal to that literal. If it were an int or a different value, the comparison or the handshake would break silently. A good test writes a packet through a NetProtocol writer and feeds it to this reader. The packet should be accepted, and a buffer with any other leading uint should be dropped.